When ortho 2D text is drawn with Draw_Ortho_2D_Text, the panel turns off GL blending and never turns it back on. Anything the caller draws afterwards in the same frame loses its blending. The caller's blend state should be as it was once the text is drawn.

Right now Draw_Ortho_2D_Text switches to ortho with hk_camera_projtoort, calls glDisable(GL_BLEND), draws with Draw_2D_Text, and switches back with hk_camera_ortotoproj. Nothing restores GL_BLEND afterwards, so a caller who enabled blending finds it off for the rest of the frame. I could re-enable it by hand. But then it would be turned on for callers who never had it on, so I would first have to query the old state. Wrapping the disable and the text draw in glPushAttrib(GL_ENABLE_BIT) and glPopAttrib saves and restores the exact prior state in both cases, and it also covers any other enable flags the text path might touch. The push has to sit inside the ortho switch so it pairs cleanly with the pop.

For the test I need glEnable and glIsEnabled bound on TestPanel. Within one Frame, the test enables 0x0BE2 (GL_BLEND), draws the ortho text, and reads glIsEnabled. It asserts the value is 1. The existing pixel checks should still pass, which shows the text itself is still drawn.